The fisherman parent objects (players 50, 51 and 52) are kept in two separate lists: one on the player-creation controller and one on the game UI controller. Scene setup must fill both, and they can drift apart. There should be one list that both controllers use.

Right now ControllerPlayerCreat keeps a public PlayerParentList of its own. CreatPlayer loops over it, taking the current id from PlayerAccountDB and working out index as id minus 50. The scene builder makes each Fisherman parent and then adds it twice, once to the UI_GameController list and once to the creator's list. That duplication is the problem: if one list gets edited and the other doesn't, CreatPlayer would work from different objects than the UI controller holds.

I'll remove the field and have CreatPlayer read UI_GameController.Instence.PlayerParentList at call time, into a local that keeps the same name. That way the loop body stays as it is. The scene builder then only adds the component and fills g.PlayerParentList. One edge case is that Instence has to be set by the time CreatPlayer runs. Its callers probably run after every Awake has finished, but I should check that. A test should confirm that the player whose index matches the current id is the one activated, using only the UI controller's list.